Several parts of controller handling misbehave. First, the routine that raises event 125 for a batch failure still reports success to its caller. Second, files an encrypting controller sends are not saved byte for byte: the extracted length is wrong, and any content containing a semicolon is cut short. Third, the daylight-saving part of the time zone command is wrong. It should give this year's real transition dates in the usual Mm.w.d/hour form, where d is the weekday, not a day of the month. Controllers depend on all three to keep correct files and correct local time.

The batch routine that sends event 125 with "ProcessBatch" in its parameters falls through to a closing `return true`. That means a caller cannot tell a failed run from a good one, even though the SD server has already been told something went wrong. That return probably belongs to the failure path, so it should return false. The caller's handling of a false result still needs a look.

For saving files, the decrypted buffer from `DecryptFile` goes through a loop that drops the first 10 bytes, the message header. The output array size and the loop bound both come from `intNumberOfBytesReceived`, which is the encrypted length on the wire, not the length of the plaintext. Once those differ, the copy either indexes past the decrypted data or picks up bytes that are not part of the message. I will size and bound the copy from `receivedDataFullBytes.Length` instead. Later, the file body is read as element 2 of `strReceivedData.Split(';')`. That stops at the first semicolon inside the content. Splitting into at most three parts keeps the whole remainder, and removing one trailing ';' drops the message terminator. A test should build a 1033 message with `GetEncryptedString`, pass it to `SaveFilesFromController`, and check that the file in the controller's working folder matches the original content exactly.

The time zone string is the largest fix. The current code takes `DateStart` and `DateEnd` from `GetAdjustmentRules()[0]`. Those are the dates between which a rule applies, not the moments when clocks change. So the months, days and hours it emits have nothing to do with daylight saving. It also prints `Day` where the Mm.w.d form expects a weekday, and it takes the week from `GetWeekNumberOfMonth`, which probably counts calendar weeks rather than which occurrence of the weekday this is. I could read `DaylightTransitionStart` and `DaylightTransitionEnd` from the rule instead. That would mean choosing the right rule for the current year and handling both fixed-date and floating transitions. It is simpler to ask the zone directly. I will step hour by hour through the current UTC year and compare `IsDaylightSavingTime` with the hour before. Where the two differ, I convert the UTC moment to local time using the offset of the hour before the change. That gives the start in standard time and the end in daylight time, which is how these strings express transition times.

Each date is stored according to the direction of the flip. That way, zones where daylight time starts late in the year and ends early are handled the same way as northern ones. For the week field I use 5 when the day is within the last seven days of its month (`Day + 7 > DaysInMonth`), and `(Day + 6) / 7` otherwise. The weekday is `(int)DayOfWeek`, so Sunday is 0. As a check, a US eastern zone should come out as M3.2.0/2 and M11.1.0/2. That is a good value for a test to pin down.

Other places change along with this. The length-field parser must not take a substring beyond the message, or accept a length field larger than the data it received. A test should send a message shorter than its declared length and confirm it is only logged, with no 85128 event. An empty-data check should also handle null.

The command execution code moves its parameter list into a local and increments its counter with `Interlocked`. This is probably because that code can run concurrently.